The logging-window tests leave two behaviours unchecked. Under the GPS menu, a click on the "Port" entry itself should only list the available ports. It must never be taken as a port choice, but nothing guards against the label ending up reading "Port". The tag grid's period column is also never looked at, so a wrong or missing period would go unnoticed. The tests should pin both behaviours down: the Port click selects nothing, and each row shows the expected period in summary and list modes, alongside its visibility.

Today the GPS test opens frmLogging and toggles ToolStripMnuItmAppendGpsData. It then goes straight into the drop-down of ToolStripMnuItmGpsPort, clicks the item whose text matches sPort, picks 9600 baud and starts. The helper Logged sets the Filter and SummarizeData settings and runs the sample receiver until txtBattUsage reads "0037". It then reads only r.Visible for each non-new row of dataGridViewTags and returns a bool array. The filtering test compares that array for summary and list modes. Neither test looks at what the Port item does when clicked directly, or at the colPeriod cell.

The Port item is both a menu entry and the parent of the port list. If its click handler treats it like one of its children, the "Port" text would land in lblGpsPort as if it were a port name. So before choosing the real port, I click ToolStripMnuItmGpsPort itself and assert that lblGpsPort's text is not "Port". The real port is still picked afterwards, so the later check that GpsPort is saved as sPort also shows the stray click did no harm.

For the grid, I could add a second helper or an out parameter for periods. Instead I make Logged return one string per row: the visibility, a space, then the colPeriod value. That keeps a single run per mode. Assert.Equal on a string array also gives a readable failure that shows both facts for the row that differs. The bool turns into "True" or "False" through string concatenation, and the period appears as the cell's value. The expectations therefore use the grid's own text, such as "2.500" and "0", rather than a reformatted number. The returned variable becomes sRows and the return type string[]. The settings restore at the end of Logged stays as it is.

The edge cases sit in the expected values. In summary mode with the infrequent filter on, tag 4321 is heard once and stays hidden, and its period is 0. The other row is visible with 2.500. In list mode with no filtering, each of the three hits gets its own visible row. A hit with nothing before it for its tag has no period, so it shows 0. The comment should note that 4321's first hit is one of those, rather than leave a bare 0 unexplained.

The test should pin exactly these rows: "True 2.500", "False 0" for summary mode, and "True 0", "True 2.500", "True 0" for list mode. The assertion belongs right after the Port click, inside the same step, so the label is read before anything else changes it.